The Service Manager detail form no longer builds against the current schema definitions. The field names it uses for the service manager configuration, its run times and its off-time schedule no longer match, and one grid button style cast is not resolved to the grid's own enum. Until this is fixed, the pending run-time grid cannot be set up with its date mask and "(Run Now)" text, new run-time and schedule rows cannot be tied to their parent service, and "run now" or "monitor" cannot read the service name. The form should work again with no change in behaviour.

The form reads and writes several schema fields by name through the enum members' ToString. For run times it uses ServiceManagerRunTime.Fields.TimeToRun for the column that gets the "{date} {time}" mask and the "(Run Now)" null text, and for the value set when a row is added from the date picker. To link new rows to their parent it uses a member called ServiceManagerConfigurationForeignKey on both ServiceManagerRunTime and ServiceManagerOffTime. RunProcessNow and MonitorProcess read ServiceManagerConfiguration.Fields.ServiceName from amcDetails to get the CES service name that is passed to SingleServiceMonitor.

Those members no longer line up with the schema enums. Other forms in the project are being moved to descriptive member names, for example Import_Project_Identifier and To_Switch_Field_Group. So the Common.Schema enums were probably renamed as a set. The matching names here are Desired_Run_Date_and_Time for the run time, ServiceManagerGUID for the run-time parent key, ServiceGUID for the off-time parent key, and Service_Action_Name for the service name. The two parent-key fields used to share one name but now differ between the tables, so I can't copy one fix across both handlers. Each has to follow its own table's enum. I still need to confirm each against the schema source, because a wrong but existing member would compile and then fail quietly at run time.

The fix is to point each call at the member that now exists. Every lookup goes through the enum's ToString, and that string becomes the grid column key and the row-manager field name. Using the renamed members therefore also changes the strings sent to the grid and to UpdateFieldIfFound. That is correct only if the column names in the loaded data changed in the same way, which is probably how the enums were generated, but I want to check. Hard-coding the old string names instead would bring the silent mismatch back. UpdateFieldIfFound does nothing when a field is missing, and the Columns indexer would throw, so a bad name shows up very differently in each place.

Separately, the loop over amcStatus columns casts 2 to an unqualified ButtonDisplayStyle. With the current imports that name probably resolves to the wrong type or is ambiguous. Fully qualifying it as Infragistics.Win.UltraWinGrid.ButtonDisplayStyle matches the type of UltraGridColumn.ButtonDisplayStyle. I keep the numeric value 2 as it is, so the display style is unchanged.

The comments near the date column and the picker still say TimeToRun. They now describe a field under a different enum name, so I may reword them, but that is optional. Elsewhere in this form, and in any shared helpers, there may be more uses of the old member names. The compiler will list them, and each needs the same check.

A test should load a service manager record and confirm several things. The pending run-time grid should have a Desired_Run_Date_and_Time column with the date/time mask, and a row without a time should show "(Run Now)". A row added in the run-time grid should get the parent guid in ServiceManagerGUID, and one added in the schedule grid should get it in ServiceGUID. RunProcessNow and MonitorProcess should pass the Service_Action_Name value to the monitor. The status grid columns should still get the same button display style.